The story tests break whenever writers edit the shipped Intro or Outro stories, even though the story player itself is fine. The suite should check how stories play, not pin the exact text and line count of content files that are meant to change.

Right now ShippedStoriesPlayEveryLine loads Intro.twee and Outro.twee through Art.Story and splits the starting passage body on newlines. It expects Play to return exactly those lines plus "ended", and it hard-codes 5 lines per file. So it is really a check on the content of two data files. Adding a line, a choice or a macro to either story fails the build, and the test assumes a passage body is plain text with one line per newline. The behaviour it seems to care about, lines played in order and "ended" at the end, is already covered by the hand-written story test just above it, which plays lines, variables and a choice.

I could loosen it by dropping the count or comparing only a prefix. That would still tie the suite to shipped content and to the plain-text assumption, so I would rather delete the theory outright. The same goes for similar brittle checks elsewhere in the suite. The battle speed test should stop depending on Koreographer sample-time internals and check the "Speed Up!" label instead. The typewriter check in the tutorial test should assert that after 0.5 seconds the label holds a non-empty, shorter leading part of the full text, rather than just that it changed.